Several test classes each carry their own private copies of the same reflection helpers. These cover reading and calling non-public members and finding the topmost screen. The copies have drifted: one only looks up fields on the exact type and takes no argument for the top screen, while the other walks base types. Tests should use one common set of helpers so their behaviour stays the same everywhere and new tests don't copy them again.

In ModManagerTests there are three private helpers and a Members constant. TopScreen takes the screens list off Assets.screenManager as an IList and returns its last element. Field looks up a field only on the runtime type. Call invokes a method and throws away the return value. The newsletter/update tests define their own versions. Their Field walks up through BaseType until it finds the field, their Call returns the result, and their TopScreen takes a ScreenManager argument. Both classes also define the Members flags. This duplication is why the helpers have drifted.

I'll move all of them into a shared GameHarness and bring it into each file with a using static directive. The top-screen helper becomes Top() with no argument. That works for ModManagerTests because it already reads from Assets.screenManager. For the other class it probably means the game instance passed in is the same screen manager, which I still need to confirm. I'll keep the base-type walk in the shared Field, because it is a superset of the exact-type lookup and field names already used in ModManagerTests should resolve the same way. Call will return object. That is harmless where callers ignore the result. The existing tests serve as the check: creating a mod through OnNewModName on the top screen, and the newsletter popup title, should both still pass unchanged.